Players who reinstall the game or move to a new device cannot get back things they already bought. The payment layer can restore purchases on stores that support it, but nothing in the game lets the player ask for it. The settings window should give players a way to restore their purchases. It should appear only where the store allows restoring, and it should work both inside and outside a game. Without it, paying players may lose what they bought or have to contact support.

Today SettingsWindow sets up the sound toggle, the language and help buttons, and the logout button. Initalize sets the toggle from UserDataHolder.Options.Sound. It shows logout only when the player is outside a game and SocialWorker reports a login. PaymentController already has IsRestoreAvaliable and RestorePurchases. The only place I know that calls them is the shop test, which calls them directly. A player has no way to reach them.

I'll add a serialized tk2dUIItem restore button that follows the pattern of the other buttons. Initalize shows or hides it based on PaymentController.IsRestoreAvaliable(). Unlike logout, it doesn't depend on isInGame, because restoring is harmless during a game. OnEnable subscribes a handler and OnDisable unsubscribes it. The handler just calls RestorePurchases and ignores its bool result. Whatever window follows, such as a result or failure message, should come from the payment flow and not from this window. I considered opening a confirmation window first, the way help opens a window. That would add a step without any need, since the store shows its own prompts. I'll also extend the class summary to mention restore.

The button has to be wired to the field on the settings prefab, or OnEnable will throw on a null reference, so the prefab needs a look. If the restore check can change after the window opens, the visibility won't update until Initalize runs again. The shop test J20 should go through the real UI path. It opens WindowType.Settings, calls Initalize(false), clicks _restoreButton, and then expects the window count to grow, which shows the owned purchases were checked again.